When the merger is run a second time in the same directory, the output file from the first run gets picked up as an input and merged again. Its @interface and @implementation blocks then show up twice in the new output. Re-running the tool should give the same merged file as a fresh run: each class appears exactly once.

Today the merger loops over `filesCollection` and reads and appends every file in it. That collection is probably built from the source files found in the working directory. The merged output is written into that same directory, so on a second run the previous output is probably one of the matched files. Its content is merged again, and the classes are duplicated. I want to leave file discovery alone and skip the output file inside the loop. I'll compare `Path.GetFullPath` of each candidate with `Path.GetFullPath(outputName)` so that a relative path and an absolute path to the same file still match. Filtering at the loop also keeps the header-before-implementation ordering described in the comment above it.

The existing test invokes `Main` once, so it cannot catch this. I'll feed the typed input twice on stdin and invoke `Main` twice. Then I'll assert that the import count is unchanged and that there are exactly four `@end` markers, one for each of the four blocks. The existing checks still apply: the output starts with the Foundation and objc/runtime imports, and both interfaces come before both implementations.